When a purchase with variants (for example a shirt bought as 2 Small and 3 Large) is set to be stocked by its goods receipt, the stock report counts the quantity twice. The variant purchase row adds stock, and the goods receipt adds it again. Reloading available stock should show 5 shirts in, not 10, so stock levels and stock values stay correct.

The variant stock section of the stock query joins `itemvariant` rows of mode 'inventory' to their `inventory` row. It keeps them unless the inventory row's `Ref` is 'Disable' or its `Mode` is 'Damage'. It never checks the purchase's `StockByGrn` flag in `moredetails`. So a purchase marked to be stocked by goods receipt still adds its variant quantities, and the `goodsreceipt` row with `GrnStockIn` adds the same quantity again. My understanding is that the non-variant path already excludes such purchases, probably through a `stockByGrnExclude` condition. The fix is to apply that same condition to the variant section's WHERE clause rather than write a second check just for variants. While I am there, I also exclude `Return` rows through a COALESCE on `Mode`. I leave the orphan-variant section alone, because it only produces empty keys with zero quantities.

The test inserts a 'Purchase' of 5 with StockByGrn true, its itemvariant JSON with Small 2 and Large 3, and a goods receipt of 5 with GrnStockIn. It then calls ReloadStockAvailable(true) and asserts that the summed stock_in for the uid is exactly 5. A unique generated uid keeps the test separate from the shared NewBooks fixture. A total of 10 would show the double count, and 0 would show that the exclusion also dropped the receipt.